DateTimeMath.Inc and Dec do not move the value passed by ref, unlike the byte and decimal versions. Their doc comment even calls this out. Callers that rely on the ref parameter changing in place get a stale value, so the DateTime version should behave like the others.

Right now Inc and Dec in DateTimeMath build a new DateTime from value.Ticks plus or minus one and return it. The ref parameter itself is never written. The doc comment admits this is unlike the byte and decimal versions. Any generic code over IMath<T> that calls Inc(ref x) and then reads x probably expects x to have moved, so for DateTime it silently sees the old value. That can cause loops that never advance or off-by-one bounds.

The fix is to assign the FromTicks result back to value and return it, and to rewrite the comment to say the versions now agree. Overflow at the tick limits still goes through FromTicks as before. Whatever that does, it now happens before the assignment, so value is untouched if it throws. Tests should check that after Inc or Dec the ref variable equals the returned value and is exactly one tick away from the original.